On the big keyboard form, when the user chooses to clear and confirms with Yes, the form's fields are reset. But the text box that shows the composed string (textbox81) can keep showing the old text, so the screen no longer matches the cleared state. After a confirmed clear, that display should be empty, just like the input field. Declining with No should leave the input alone.

In __main_form8_show the form resets var__main_bigkbdnum to 0 and var__main_form7str to "". It never writes that empty string back to __main_textbox81. The variable and the display therefore drift apart: whatever textbox81 last showed stays on screen even though the underlying string is empty. The fix is to assign var__main_form7str to __main_textbox81.Text right after clearing it. I want this before the check for no configured fields, so the display is consistent even on the path that closes the form. I'm binding the box to the variable rather than writing a literal "", so the two stay tied together.

The test runs the app with TYPE=1 and KBD=2. It checks that button6 is visible and that it toggles the layout, with button810's Top moving between 103 and 171. It types via button823/button841/button823. Clear (button851) answered No must keep textbox1 at "N". Answered Yes, it must leave both textbox1 and textbox81 empty. Button842 should then bring up form5, and no errors should be recorded.